The account screen tests reach the form by calling the main window's internal open routine with a hard-coded party type and account type. They never exercise the real Accounts menu entries (Customer, Supplier, Staff, Points customer), so a broken menu wiring would go unnoticed. They also lean on fragile mechanics: the active tab, a late-bound date dialog, a Ctrl+S keystroke, and closing forms by hand. I want these tests to open each account kind the way a user does, through the Accounts menu. They should run reliably alongside the other suites that share the same setup helpers.

Today `OpenFromMenu` takes a party type string and a numeric account type and calls `Main.Open_Account` directly. It then takes the `ACCOUNT_INFO` from `Main.MDITAB.SelectedTab`. That skips the menu entirely, so the test names promise "from the menu" while testing something narrower. The class also carries its own private `Ready`, `Unique` and `Exec`. Other suites probably need exactly the same login-and-database preparation, so these belong in a shared place. I'll remove them here and rely on the shared versions, which still need checking for identical behaviour: the login answer, `Main.Username.Tag = 1`, and the ADMIN user type.

The main change is to drive the Accounts menu by caption. `OpenFromMenu` becomes (Item, Pick), and each test passes "Customer", "Supplier", "Staff" or "Points customer". A menu click does not necessarily leave the new page selected, so instead of `SelectedTab` I'll take the last page in `MDITAB.TabPages`. The new form is probably appended there. The search dialog answer stays as it is: cancel when Pick is 0, otherwise choose the picked account.

Several tests call `Unique`, `Exec` or `NewAccount` before opening the screen. Those calls hit the database, so `Ready()` has to run first in those tests. Otherwise they depend on whichever test happened to run earlier. `OpenFromMenu` still calls `Ready()` itself, so the tests that open the form first need no extra call. `NewAccount` should fill every text column the form reads (Street, the address lines, District, PIN, State, Country, the licence and tax numbers) with empty strings rather than leaving them null. The screen probably chokes on DBNull when it loads a picked account, and a row made through the form would not contain nulls there anyway.

The file dialog helper currently answers through `TestDatabase.Answer("")`, which matches a form by an empty name. That is unreliable for the common dialogs. I'll poll instead, with a short timer over `Application.OpenForms`. It looks for a visible modal form that has a drop-down-style combo box and an accept button, stops and disposes the timer, then fills in the path and clicks accept. The edge cases are timing: the timer must not fire on some other modal form, which is why both the combo and the accept button are required. It also must not outlive its one use.

For the date picker, the late-bound `Object` call that set `DialogResult` directly should go. I'll cast to `DATESEARCH`, set the calendar, and press its `OK` button, so the dialog's own accept path runs. In the group test I'll save with `BTNSave.PerformClick()` rather than a Ctrl+S keystroke, because the key binding is not what that test is about and keyboard focus after the group search is not guaranteed. The trailing `F.Close()` calls go as well. Menu-opened forms live in tabs, and cleanup is probably handled centrally, which still needs a look.

The tests should pin down a few outcomes. A new customer from the menu saves with parent and party type CUSTOMER, account type 3, and price list STANDARD. A picked supplier opens locked and edits in place without duplicating. Staff deletion shows the four messages in order. Photo and resume round-trip through the file dialogs. Points customers get the next padded number. All of this goes through the real menu captions, so a mis-wired menu item fails the suite.